The Game_Time player stat adds the whole time since the application started each time it is recorded. If that happens more than once in a session, the same seconds are counted twice. Each second played should be counted exactly once, so the stat reflects real play time.

Right now OnApplicationQuit in PlayerStatsUpdater calls IncrementStat(Game_Time, (long)Time.unscaledTime). That passes the full whole-second time since startup every time the handler runs. If it runs twice in one process, the earlier seconds go in again. The cloud save has the same flaw: it adds realtimeSinceStartup on every save, and that gets fixed alongside this. I want the stat to take only the delta since the last time it was recorded.

I'll keep a recordedTime field holding the last recorded whole-second value. I increment by the truncated unscaledTime minus that field, then store the new truncated value. I use a per-instance field, not a static. That matches the component's lifetime, and a fresh instance starts from zero. Because both values are truncated before subtracting, fractional seconds carry over to the next recording instead of being lost each time. A test should record twice within one session and check that the stat total equals the elapsed whole seconds, not their sum. The doc comment also needs updating to say "since the last time recorded".